The wireless settings dialog code is hard to follow. Its helpers that turn list positions into protocol codes use names like num, num2 and num3, so nothing says whether a value is a network-auth entry, an EAP method code or a tunnelled method code. One parameter is misspelled (SecurityIindex), and the layout code toggling the server-certificate controls uses an unclear point2. I want these names to say what the values mean, with the same meaning used throughout. Nothing about how the dialog behaves, maps selections or lays out controls should change.

Each of these helpers reads a combo box's SelectedIndex, adds one, and turns that list position into a code. shiftAuthAlgIndex remaps a 1x auth position based on the network-auth entry. shiftAuthTunAlgIndex first gets the outer EAP code through shiftAuthAlgIndex and then remaps the tunnelled position when that code is 4 or 5. shiftSecurityIndex maps a security position using the network-auth entry. The code itself works. The trouble is that the same names do different jobs: in shiftAuthAlgIndex the network-auth entry is called index, and in shiftSecurityIndex it is called num. In shiftAuthTunAlgIndex, num is the raw 1x position and num2 is the mapped EAP code. A reader has to trace every assignment to see which is which, and that is where mistakes slip in.

I'll use one name for each idea. mode is the network-auth entry (ComboBNetworkAuth.SelectedIndex + 1). eap is the outer method code after shiftAuthAlgIndex. authtunneled keeps its current name for the tunnelled code. The parameter SecurityIindex becomes SecurityIndex. It is a private method's parameter, so no caller depends on the name, but I'll still check that nothing else in the project refers to it.

Where a raw position is only ever passed straight into a shift function, I'll put that in one expression, for example shiftAuthAlgIndex(ComboB1xAuthAlg.SelectedIndex + 1), instead of storing it and overwriting the variable. This applies in shiftAuthTunAlgIndex, in ComboBAuthTunAlg_SelectedIndexChanged and in the block that decides setting.setType. Evaluation order does not change: in the selection handler the tunnelled code is still computed before the EAP code. Neither shift function has side effects beyond reading combo-box state, so folding the temporaries is safe. I'm not pulling the repeated "compute eap" expression into a new property, which the repetition might tempt me to do. That is a structural change, and this work should stay a pure rename.

In the server-certificate toggle, point2 becomes loc. The comment there says the hidden branch must mirror the shown branch exactly, so I'll look at the shown branch to see whether it uses a matching temporary that should get the same name. The values stay exactly the same: the check box returns to (9, 0xd0) and each of the nine dependent controls moves up by 30. The redundant new Point() initialiser stays, because removing it is not the point of this work.

The companion layout code gets the same treatment. Its column offsets become authLabelWidth, networkAuthShift, eapShift and comboShift, so the naming style matches across the dialog. Its worked example in the comment has to be updated to the new names as well.

Since nothing should change in behaviour, tests should fix the current mappings before the rename and pass unchanged after it. Under network-auth entry 1, position 6 gives 7. Under entry 2, position 1 stays 1, 2 gives 3, 4 gives 5 and 5 gives 7. For the security map, entries 3 to 6 send 1, 2 and 3 to 2, 4 and 5, entry 2 adds one, and entry 1 leaves the value as it is. setType(true) fires only when 802.1X is checked and the EAP code is 2, 3, 5 or 7. A toggle test should check that showing and then hiding the server-certificate controls puts every control back where it started.